Some UI text comes out as raw keys. The code asks the string table for text by name (for example UI_TOWN_652), and the language file has rows whose id is such a name. Today, though, a name that is not a number is only logged and shown as-is, so players see the key instead of the text. Named lookups should return their row's text. We also want an automated check that every string id or key the source code asks for actually has text, so gaps are caught before release.

Right now TableManager.String(string) tries int.TryParse on the key and forwards numbers to String(int). Anything else goes to NoData and comes back unchanged. The loader reads every language row's id with GetAttrVal_I, so a row with a text id such as UI_TOWN_652 probably gets some default number. It then either lands under that index or is logged as a duplicate, because the first occurrence wins. Either way the text behind the name can't be reached.

I'll keep numeric rows exactly as they are and give text-id rows a separate dictionary of their own, _dicDesignLanguageKey, filled only when the id fails to parse as an int. I considered hashing names into the int dictionary, but that would mix two id spaces and risk collisions. String(string) will check numbers first, then the key dictionary, and only then fall back to logging and returning the key. The new dictionary has to be built in the constructor and cleared alongside _dicDesignLanguage on reload. Otherwise a language switch would leave stale text behind.

The test should pin down the real coverage. It loads the tables through the test scene and then scans every .cs file under src. It picks up numeric ids passed to String, AddMsg and MsgBox.Instance.Show, including the "cond ? n : m" form, and string literals passed to TableManager.String. A numeric id fails if its text is empty. A key fails if the lookup just returns the key. Lines that are comments are skipped. Because a regex scan can quietly match nothing, I'll require more than 1000 matched ids, so a broken pattern can't pass by accident.